In the Engineer desktop app, remote screen viewing fails when the app talks to the server through the plain-HTTP compatibility origin, because the screen channel needs TLS. Screen viewing should work on that origin too, carried through the Portal's existing connection, while TLS setups behave as before. Engineer sessions should also get the same session diagnostics as the rest of the app, so session actions are marked and snapshots are captured for support. The Engineer host also still wires up privileged tunnel, route, LAN-adapter and keep-awake services that it should no longer carry.

Right now the Engineer host registers `ScreenTunnelApi` as a plain singleton. The container builds it from its constructor dependencies and has no idea whether the configured server is reached over TLS. When `ServerConnectionOptions` points at an insecure compatibility origin, the screen tunnel tries a transport that needs TLS and fails. The configuration already holds what is needed to tell the cases apart: `ServerBaseUrl` and `InsecureHttpCompatibilityOrigin`. The device's `DesktopDeviceSession` can carry traffic through the Portal.

I plan to build `ScreenTunnelApi` in a factory. It receives the `IServerHttpClientFactory`, the `IServerEndpointSelector`, the `DesktopDeviceWebSocketConnector`, and a carrier from `ScreenHttpCarrier.TryCreate(ServerBaseUrl, InsecureHttpCompatibilityOrigin, DesktopDeviceSession)`. The "Try" name suggests it returns nothing when the server is not on the compatibility origin, so TLS deployments would keep the direct path; I still need to confirm that. I could instead have `ScreenTunnelApi` inspect the options itself. Deciding at composition time keeps that class unaware of configuration and of the device session, and gives the choice one place. The `RemoteScreenConnector` factory that resolves `ScreenTunnelApi` needs no change.

For diagnostics, I add `services.AddSessionDiagnostics("engineer")` directly after the `IDiagnosticEventSink` registration. Order matters: its wrapper marks session actions on top of the plain sink, and its recorder is a snapshot provider. If it came first, the later plain `DiagnosticEventSink` registration would probably replace the wrapper. I need to check how the extension decorates the sink so the order really holds.

I am also dropping `PrivilegedTunnelAdapter`, `PrivilegedRouteManager`, `PrivilegedLanAdapterService` and the `PrivilegedKeepAwakeManager` binding for `IWindowsKeepAwakeManager` from the Engineer host. `IPrivilegedClient` and `IDesktopServiceUpdate` stay. Before removing them I must search the Engineer project for any remaining consumer, especially of `IWindowsKeepAwakeManager`, or resolution will fail at runtime.

A test should build the Engineer service provider with scope and build validation turned on, so a leftover dependency on a removed service shows up. It should resolve `ScreenTunnelApi` twice: once with a plain-HTTP compatibility origin, where a carrier should be present, and once with a TLS base URL, where none should be. It should also check that the resolved `IDiagnosticEventSink` is the session-aware wrapper and not the bare sink.